Several admin pages call .ToString() on values that are already strings, such as Request.QueryString["id"] and a dropdown's SelectedValue, before handing them to helpers. The calls are noise that obscures intent. The pages should read cleanly without changing behaviour.

In this page, Request.QueryString["id"] is already a string, yet it is converted again with .ToString() before being passed to fun.getAds and fun.updateAds. Both uses sit inside branches that first check the value against null. So the conversion never changes the value, and dropping it leaves the arguments identical. The same redundant pattern probably appears across the admin pages. The same cleanup elsewhere covers Events_Update and a Response.Redirect that builds its URL by concatenation. It also covers Convert.ToInt32(ddl_IG_ID.SelectedValue), where SelectedValue is already a string.

I'm keeping this a pure removal rather than also reworking the repeated QueryString lookups into a local variable, so each edit stays obviously behaviour-neutral. I am not adding int parsing or validation here either. The string signatures of getAds and updateAds still take the raw id as before. A check only needs to confirm that editing and updating an ad with an id in the URL loads and saves the same record as before.